The XML doc comments on the event handlers of the DADSU import form begin with a ticket reference, "[ID_INS-3961] : ", ahead of the real description. That token is internal tracker bookkeeping. It clutters the summary that developers see in IntelliSense and in generated documentation, and it will go stale once the tracker moves or the ticket is closed. I want these summaries to start directly with the functional description ("Module de paie - v540 UC Procédure opératoire 2017 …"). The wording of the description and the handler code itself should stay exactly as they are.

Several handlers in this form share the same two-line summary. These are the drag-over, mouse-hover, mouse-leave, drag-drop and selection-changed handlers on _gridAvailableProperties, plus the summary inside the "Cahier des charges" region. The first line of each starts with "[ID_INS-3961] : " before "Module de paie - v540 UC Procédure opératoire 2017 PO_WEB_PAIE_PO-T6_2." The second line, "[Bloc 5 Import/Export PO-T6.2] évolution onglet Cadre Droite.", is indented so that it lines up under the text after that prefix. The documentation therefore mixes a tracker identifier with the business description, and only the description is useful to someone reading the code.

The simplest fix is to delete the "[ID_INS-3961] : " prefix from each first line and leave everything else alone. I considered moving the ticket id into a separate remarks element or an ordinary comment. I'm not doing that, because the aim is to get tracker ids out of the source, not to put them somewhere else. The "[Bloc 5 Import/Export PO-T6.2]" tag stays: it names a section of the specification, not a ticket, so it is part of the description.

There is one formatting side effect. The continuation line was indented to sit under the text following the prefix. Once the prefix is gone, that line will look over-indented compared with the first. I'll leave the indentation as it is to keep the change minimal. XML doc tooling trims whitespace inside the summary anyway, so the rendered text is the same either way. The summary inside the "Cahier des charges" region needs the same treatment as the method comments so that they stay consistent.

Other files in the project probably carry the same prefix on similar summaries, so I'll search the solution for "ID_INS-3961", and likely for other "[ID_INS-" markers too, and apply the same cleanup. Every occurrence of the exact prefix should go, but only inside comments. If the token turns up in a string literal, a resource or an identifier, I'll check it first instead of deleting it blindly.

This change touches comments only, so behaviour does not change and no unit test is needed for it. What matters is that the project still builds without new XML documentation warnings. A malformed summary would show up there if documentation generation is enabled. It is also worth a quick check that IntelliSense on one of the handlers shows the summary starting with "Module de paie". If the team wants to keep these ids from coming back, a grep-based check in CI for "ID_INS-" inside doc comments would do that. I'd raise it as a suggestion rather than add it now.